The SQL-building helpers on GARRERIAMain have grown a confusing mix of names for what is really two jobs: putting a column or field name into a query, and putting a parameter placeholder into a query. In the overtime/timekeeping code alone we use one helper for column names and a date-sounding helper for placeholders, and other modules use several more. That makes the query code hard to read and review. Every call site should use one consistent, accurately named pair of helpers, and the SQL sent to the database should stay the same.

In this timekeeping class the queries are built by string substitution. Column names such as employee_id, status, pr_group_id, approved_time, type, pr_overtime_text, pr_org_parent_id and ColumnName.Pr_organization_id go through GARRERIAMain.ConvertColumnName. The date placeholders xDateFromx and xDateTox in HR_PLAN_OVERTIME_LOAD, and xDateFromx in GET_TIME_OVERTIME and GET_TIME_OVERTIME_ORG, go through ConvertDateTime with arguments like "@xDateFromx" and "@work_day". In each case the value is then bound separately with AddInParameter, for example work_day as DbType.Date. So ConvertDateTime is not converting a date value. It writes a parameter reference into the SQL text, and the name misleads anyone reading the code.

The other modules have the same problem with different names: GetStringParameterValue, GetCondittionFromFieldType, WhereById, GetSqlNVarchar and AppendQuote are all used to emit a parameter reference next to a matching AddInParameter call. I want one helper for field names and one for parameter names. In this file I switch the column-name calls to GetFieldName and the placeholder calls to BuildParameterName, matching what the other files move to.

I am renaming call sites, not adding a thin wrapper with the new name on top of each old helper. Keeping five or six aliases alive is what created the confusion, and it would leave readers guessing which one is canonical. I am also not inlining literal "@name" strings. The helper exists so the parameter prefix and column naming can follow the configured database, and hardcoding would lose that.

The main risk is that the SQL changes without anyone noticing. I need to check that GetFieldName returns exactly what ConvertColumnName did, including for the ColumnName.Pr_organization_id constant. I also need to check that BuildParameterName gives the same text as ConvertDateTime for these arguments. That matters for two reasons. First, ConvertDateTime may have wrapped the reference in a database-specific date conversion, and dropping that could change how the date comparison in the overtime queries behaves. Second, the arguments here already carry a leading "@", while other modules pass bare names such as "employee_id". Whether BuildParameterName handles both forms the same way needs a look. Otherwise I could end up with a doubled prefix, or a reference that no longer matches the "work_day" name given to AddInParameter. Nothing else changes. The organization-filter replacement, the xtable_namex substitution, the per-day Convert(nvarchar(10), ...) text for the monthly grid and the "treetext" ordering all stay as they are.

Beyond this class, every remaining caller of the old helpers across the business projects has to move too. Then I decide whether the old names can be removed or should first be marked obsolete. That decision depends on whether anything outside the solution calls them, which I still have to confirm.

A test should pin down the generated SQL text for the queries built here: LoadDataByID, the plan-overtime load with its date range, the GET_TIME_OVERTIME and GET_TIME_OVERTIME_ORG lookups, the lock-data check by organization, the employee-status check and the monthly overtime grid. Each should be compared character for character against the output before the rename for the configured provider. It should also confirm that the parameters bound on each command (employee_id, work_day, start_date, pr_organization_id and the date range) still match the placeholder names in the text, so the queries return the same rows.